The form code that enables or disables tabs, labels and radio buttons by bridge model refers to radio, modem and GPS types under names that don't agree with the rest of the project. The same goes for the operation-mode values it checks and sets. Each part of the application spells these values its own way, so the pieces no longer fit together and the tool can't be relied on to build or behave the same everywhere. Every part should use one agreed set of model-type and operation-mode values. The on-screen behaviour and mode labels must stay exactly as they are now.

Today MainForm switches on model.internalRadioType, internalModemType and internalGPSType. It matches them against RTKBridgeConfigParameters.RadioType.InternalNone/InternalGSR900/InternalUHF, ModemType.InternalHSPAModem/InternalEVDOModem and GPSType.GPSNone/GPSInternal. It tracks its state with OP_MODE_IDLE, OP_MODE_LIVE_STATUS, OP_MODE_CONFIG and OP_MODE_OFFLINE. The other parts of the form don't agree with this. One compares against RADIO_TYPE_FREQ_AGILE and MODEM_TYPE_EVDO_INTERNAL, and uses OP_MODE_ONLINE_CONFIG_MODE, OP_MODE_DOC_ONLY and OP_MODE_NULL. Another uses Constants.ModemType.CDMA_EVDO and Constants.RadioType.MICROHARD and sets OperationMode.READ_CONFIGURATION. A third uses RTKBridgeConfigParameters.MODEM_EVDO. These are all one partial class, or classes sharing the same model object, so the same field is judged against several vocabularies at once.

I'm settling on the nested values in RTKBridgeConfigParameters.BridgeModelInfo. That class is where the model fields themselves live, so internalRadioType is compared against BRIDGE_INTERNAL_RADIO_NONE/900/UHF, modem type against BRIDGE_MODEM_TYPE_EVDO/HSPA/NONE, and GPS against BRIDGE_INTERNAL_GPS_NONE/PRESENT. For the mode I'm settling on OPERATION_MODE_OFFLINE, OPERATION_MODE_STATUS, OPERATION_MODE_CONFIG and OPERATION_MODE_OFFLINECONFIG. I could keep one of the existing sets, such as the enum-style RadioType, and add aliases. That would leave two spellings alive, which is how this drift happened in the first place. One source, next to the data it describes, is simpler.

The mode mapping needs care because one word moves. The old OP_MODE_OFFLINE meant "offline config" and shows "MODE: Offline Config". That state now becomes OPERATION_MODE_OFFLINECONFIG. The idle state, OP_MODE_IDLE, becomes OPERATION_MODE_OFFLINE and must still show "MODE: Idle". If I mapped by name rather than meaning, the label and the disconnect paths would silently swap states. The disconnect handler sets idle after leaving live status or online config, so both of those assignments take the new offline value. The live-status connect path sets the status value. In the sibling file the load-from-disk logic moves from OP_MODE_NULL to OP_MODE_DOC_ONLY, and that becomes offline to offlineconfig, which is consistent.

Because these are C# switch case labels, every BridgeModelInfo and OPERATION_MODE value has to be a compile-time constant. Within each group the values also have to be distinct, or the switch becomes a duplicate-label error. I still need to confirm that these values exist with those names and are declared const. I also need to confirm their underlying type matches the model fields and operationMode. The existing fallthrough behaviour stays as it is: an unlisted modem type leaves tab states alone, and an unmatched mode leaves the status text unchanged.

Beyond MainForm, every other file that still uses the retired names has to move as well. That covers the document/load code, the defaults code, the modem activation handlers and the constructor. Any remaining Constants.* type enums or old OP_MODE symbols have to go too, or be checked as unused, so nothing references two vocabularies. The constructor comment about "read-configuration mode" should probably be checked against the new idle value.

A test should pin down the label text for each of the four modes, especially Idle versus Offline Config. It should check that tabPage_900 and tabPage_channels are enabled per radio type. For modems it should check that EVDO disables connection configs 2 and 3 while HSPA enables them. For GPS it should check that the realtime position buttons follow presence. It should also check that disconnecting from live status or online config returns the label to "MODE: Idle".